Sprite's load and unload paths call helpers with opaque numbered names (asset.__2, asset.__7, G.__110). Anyone reading Sprite has to look those up to know it seeks into the graphics asset, reads the image bytes and destroys Unity objects. The calls should use descriptive names so the code reads on its own.

Sprite.Load seeks the asset to m_offset and reads m_size raw bytes into a placeholder 4x4 Texture2D through LoadImage. The unload path destroys m_material and m_texture2D and nulls both references. It does all of this through __2, __7 and __110. The Asset class comment already describes __7(n) as reading n raw bytes and __2 as a seek, so the right names are clear: Seek, ReadBytes and Destroy on G. I am giving the helpers real names at their definitions rather than adding wrapper aliases, so there is one name per operation.

Renaming a definition forces every caller to move in the same step. FontType, Game and Asset itself also call these helpers, including the ReadBytes(byte[], int) overload, and I will sweep the rest of the project for leftover callers. I leave __56 alone for now. Behaviour must not change, so the test is that the project builds and that sprites still load and unload exactly as before.